The scope configuration loader in ScopeGUI.Controller is hard to follow because several names describe the wrong thing. The condition-loading helpers take a parameter called triggerId that actually holds a condition's id, plus an XML node called trigger1. The enum lookup helper calls its loop variable triggerMode although the list can hold any enum data object. The device-list parsing also calls ToString() on a value that is already a string. I want these names to say what the values are, and the redundant call gone, with behaviour unchanged. That way the next person reading the file is not misled.

Today AddCondition(string triggerId, XmlNode trigger1, TriggerData trigger, ScopeType) passes triggerId to GetTriggerCondition. That method walks trigger.Conditions and returns the TriggerCondition whose Id equals the string. So the string is a condition id, not a trigger id, and trigger1 is the XML element for that condition, since its children are iterated as conditionNode. In a signature that also has a TriggerData parameter named trigger, the current names suggest a trigger id and a second trigger, which is wrong. GetEnumDataObject is generic over IEnumerable<EnumDataObject>, but its loop variable is triggerMode, probably left over from its first use. When the loader reads UsedDevices, Attributes["value"].Value is already a string, so .ToString() does nothing before Split(',').

I'm renaming the parameters to conditionId and conditionElement in both AddCondition and GetTriggerCondition, and the loop variable to enumDataObject. I'm dropping the ToString() call. I'm not renaming the methods themselves or changing their signatures beyond parameter names. All of them are private, so callers elsewhere in the class can stay as they are, because C# calls here pass arguments by position. The string comparisons stay the same: Id.Equals(conditionId) is still ordinal, and the enum lookup still uses InvariantCultureIgnoreCase. A missing condition still makes the loader throw InvalidScopeConfigFileException.

The same cleanup runs across the sibling controllers. Names like p, path, key, brino, str/st, and the LoadDataCaptureparameter variants become configName, pair, result, pathParts/pathPart, and clearer method names. Nothing there should change behaviour either. A test only needs to confirm that loading an existing scope configuration file gives the same devices, triggers, conditions and enum selections as before. It should also confirm that a condition id not found on the trigger still raises InvalidScopeConfigFileException.